Bought items of the Etc type come back wrong after a save is loaded. They are turned into weapons and filled in from the weapon table. An Etc record in the buy list, such as the Time+60 item, should be read from the etc data and still be an Etc item once loaded.

In GGameItem.sGenGameItem, the Etc case calls sGenWeaponGameItem just like the Weapon case does. The comment there says this forces the type to Weapon and reads the weapon table. So an Etc item restored from the save's buy list loses its type and gets weapon data. The fix is for the Etc case to read the etc table and leave the type as it is. That table has to exist before any save is loaded. GGameDataDB.Create builds only m_kWeaponDB today, and the summary comment says the monster and etc tables must be created before use. Create therefore also needs to make m_kEtcDB and fill it with SetEtcDBInfo, and both comments need updating. I'll keep the Weapon case unchanged. Suits still fall through untouched, the same as now.

For the test, I'll take the existing save string and change the BuyItem_0 record from "0&2&3&" to "0&3&2&". I assume that swaps in the Etc type and an ID for an etc entry, but I should check the field order. After loading through Trips.MenuWithSave, the test reads the m_kGameItem of the GBuyItemNode. It asserts that eItemType is eType_Etc and that m_kEtc.m_strName is "Time+60", so both the type and the table lookup are pinned.